Looking up a tooth position's dentition state for a given day gives the wrong answer when a change recorded that same day has a time later than the query's time. A change made on a day should apply for that whole day, whatever the time of either value.

GetDentitionState walks m_changes and keeps the state of the last matching change whose Date is at or before asOf. If nothing matches, it returns Permanent. The comparison uses full DateTime values, so time of day counts. Suppose a change is stored as 14:00 and the caller asks with a value like midnight, or with any earlier time on the same day. Then that change is skipped and the earlier state, or Permanent, comes back. Callers think in days, so this is wrong.

I'll compare change.Date.Date with asOf.Date, so only the calendar day counts on both sides. The doc comment should say "day" instead of "date". Truncating only asOf would still go wrong whenever the change carries a time. Kind and time-zone handling stay as they are.

Iteration order still decides which change wins. If several changes fall on the same day, the last one in the list wins, as it does now. Tests should cover three cases: a same-day change with a later time than asOf is applied; a change on the next day is not; with no changes the result is Permanent.